This generator class no longer compiles against the RE2020 thermodynamic enumerations now used across the project. It still refers to the old short system codes (EE, EG, BA, AE_ai, AN_Ae and so on), the old mode names CHAUFFAGE and REFROIDISSEMENT, and the old upstream-fluid values AIR_AMONT, EAU_AMONT, MIXTE and AUCUN. Please move it to the RE2020 enumerations so that it builds again. Each heating, ECS and cooling system type must still give the same upstream fluid category and the same pivot temperature axes and positions as before, so existing calculation results do not change.

The class works out two things from the generator mode and the stored system type. The first is the upstream fluid, an RT_Id_Fl_Amont. The second is the pivot point: for each system it sets a pair of temperature axes, ThetaAmont and ThetaAval, and the PosAval and PosAmont indices into them. Every case label is written with an `Enums.` prefix and an old code such as E_Systeme_Thermodynamique_Chauffage.EE or E_Systeme_Thermodynamique_Refroidissement.GW_GeWe. The enumerations now in the tree are the RE2020 versions in the RT2012.Extensions.Enums namespace. Their members have descriptive names like Pac_air_eau or Refroidisseurs_eau_air_et_eau_de_boucle_air, so none of the old labels resolve.

The `Enums.` prefix itself is also a problem. The existing `using RT2012.Extensions;` imports types, not nested namespaces, so from inside RT2012.Entree.Gen the prefix probably does not reach RT2012.Extensions.Enums. I will add an alias, `Enums = RT2012.Extensions.Enums`. That keeps every qualified reference in this long file readable and makes it clear where each type comes from. I prefer it to a plain namespace using with the prefix stripped everywhere. The reversible-generator file already uses unqualified names, but here the explicit qualifier guards against a clash with anything else named like these types.

The main work is matching each old code to its RE2020 member by meaning, without changing the numbers. For heating: EE becomes Pac_air_eau, EG becomes Pac_air_exterieur_air_recycle, and EN becomes Pac_air_extrait_air_neuf. BA becomes Pac_eau_de_boucle_air and BE becomes Pac_eau_de_nappe_air. AE_ai and AE_Ae become Pac_eau_glycolee_eau and Pac_eau_de_nappe_eau. AN_ai and AN_Ae become Pac_sol_eau and Pac_sol_sol. For ECS: EE, EN and EG become the outdoor-air, ambient-air and extract-air sources. BAo becomes Pac_eau_de_nappe_eau and AN_Ae becomes Pac_sol_eau. For cooling, the six codes become the three air chillers, the groundwater/air chiller and the two combined water codes. Every ThetaAmont and ThetaAval array and every position stays exactly as it is.

For the fluid enum, AIR_AMONT becomes Air, EAU_AMONT becomes Eau, MIXTE becomes Sol, and AUCUN becomes Sans_objet as the fall-through result. The mode checks move to E_Id_FouGen_Mode7.Chauffage and Refroidissement. The ECS mode test sits outside the hunks I am touching, so I need to check that it already uses a valid member. The explanatory comments still cite the old codes, so I should check whether they also need updating to avoid confusion.

There are edge cases. The four-entry axes and the single-entry aval axis for Pac_sol_sol still depend on PosAmont staying at most 3 and PosAval staying 0. The RE2020 lists also contain members that the old code had no equivalent for: Pac_air_extrait_eau for heating, Pac_eau_glycolee_eau for ECS, and the groundwater/water chiller. With this mapping they fall through to Sans_objet for the fluid, and in ECS to the default branch that throws InputDataException. That behaviour needs a separate look instead of being decided as part of a rename. The other changed file casts Cat_Gen between E_Cat_Gen_Thermo_Elec_Rev and E_Generateur. It also maps reversible types onto heating and cooling members by the same meanings, so its pairs should agree with the categories used here.

A test should check, for every mapped member in each mode, the fluid category returned. It should also check the pivot temperatures the positions select. For example, Pac_air_eau in heating should give aval 32.5 and amont 7, and Refroidisseurs_air_extrait_air_neuf should give aval 35 and amont 27. Finally, a test should confirm that an unset Sans_objet value yields Sans_objet for the fluid.